The settings window's view model serializes settings through `JsonProcess` and pulls in several service and model namespaces it no longer uses. Settings serialization should go through the project's shared JSON helper instead, so this view model stops depending on those unrelated services. The produced settings text must stay the same.

Right now the private `Serialize(BaseSettings settings)` method in this view model calls `JsonProcess.SerializeObject`. That is its only link to the JSON code, and the file also carries usings for Notify cases, Apps, Fs, `Services.Single.App` and `Collections.Views`. Nothing else in the file appears to need those. I'll route the call through `JalriRen._modules.JsonHelper.Serialize`, written fully qualified so no extra using is required. Then I'll drop the dead usings, as the sibling view models are doing with their Notify and Apps imports. I'm keeping the method itself so its callers don't change.

The risk is the output shape. Settings classes rely on Newtonsoft attributes. `AuthSettings` keeps a private `_hwid` under `[JsonProperty("HWID")]`, and `UpdateSettings` uses `VersionConverter` for `FromVersion`. The helper must honour those, and I still need to check that it applies the same serializer settings `JsonProcess` did. A test should serialize a populated `AuthSettings` and `UpdateSettings` and compare the result with the previous output, including the HWID field and the version string.